The generated SpoutDX binding wrappers are full of casts that do nothing: pointer lookups and frees cast values that are already IntPtr, and map hits cast to the very type the map returns. This noise hides real logic, so the bindings should read cleanly without changing behaviour.

Right now D3D11BOX's native-to-managed lookup passes `(IntPtr)native` to `NativeToManagedMap.TryGetValue` and then casts `managed` back to `global::SpoutDX.D3D11BOX`. Dispose does the same thing with `(IntPtr) __Instance` for `TryRemove` and `Marshal.FreeHGlobal`. `native` is compared against `IntPtr.Zero` and `__Instance` is set to `IntPtr.Zero`, so both are probably IntPtr already. The out value is probably typed as the wrapper class, since the sibling TagLICINFO declares `managed` as that type. That makes every cast an identity conversion, and dropping them leaves the compiled behaviour unchanged.

I'm removing the casts rather than suppressing warnings or adjusting the generator output in some other way, because the cleanup has to be uniform across the wrappers. The same edit goes into D3D11VIEWPORT, the indirect-args structs, CD3D11DEFAULT, CD3D11RECT and TagLICINFO, where the copy constructor's cast on `_0` also goes. I still need to check that each map really is typed IntPtr to that class. A test should pin down two things: the same wrapper comes back for a saved address, and Dispose unmaps the wrapper, frees owned memory and zeroes `__Instance`.